The scene setup for the wild screen declares locals with very generic names (`help`, `icons`) inside a large switch. These names can clash with locals declared in other cases of the same switch, which probably breaks or blocks compilation of the setup code. The wild case should build cleanly and build exactly the same objects as before, with nothing else in its behaviour changing.

The wild case adds a `wild_helplist` component to `wp.helpList_Panel`. It attaches `wild_aboutbonus` to its about-bonus panel and parents six new GameObjects under `helpList_Grid`: list_0, list_1, list_2, then list_3 three times. It then adds `wild_poticons` to `wp.iconList_Panel` and looks up normal0–2 and rare0–2 under the two icon lists. In C#, all case sections of a switch share one declaration space. If another case in the same switch declares `help` or `icons`, probably for a different screen's help list or icon panel, that is a duplicate-local error. Plain names like these are also easy to confuse across cases.

I could wrap the case body in its own braces to give it a separate scope. That changes the shape of this case compared with its siblings, though, and it would hide the same trap from the next person. Renaming to `wildHelp` and `wildIcons` is minimal and says what each local holds. The loop counters `i` are scoped to their `for` statements, so they need no change, and `wp` and `wm` stay as they are. Whether any other case still declares a conflicting name needs a look. A test should confirm that the project compiles. It should also pin the resulting hierarchy: six rows under the help grid, with the repeated list_3 entries kept, plus both icon components attached.